The file-conversion handler in the main form has become hard to read. The Excel application and workbook variables carry unclear numbered names, the workbook collection is held in a throwaway variable, the revision byte is cast to uint when it probably needs no cast, and both the conversion switch and the combo box handler copy the selected item into a temporary string first. Please tidy this code so it is easier to follow and maintain. The program must behave exactly as before: the same sheets, the same save prompt and the same cleanup of Excel and the reader.

The handler opens a FileStream and a BinaryReader. It reads the first byte into fileRevision, sets fsgFile to bit 7, and masks fileRevision down to bits 0–5. It then starts Excel and adds a worksheet workbook, and picks a decoding mode from comboBox1.SelectedItem to call DisplayAllData and the like. After that it offers a save dialog that writes the workbook as xlExcel5 with alerts off, and in finally it closes the workbook, quits Excel and closes the reader. None of that is broken. The trouble is the noise around it. oXL1 and oWB2 suggest there are siblings oXL2 or oWB1 that matter, but oWB1 is only the Workbooks collection, used once to call Add. The temporary string s in both switches adds nothing.

I'll rename oXL1 to oXL and oWB2 to oWB everywhere they appear: the declarations, the creation, the Worksheets lookup, DisplayAlerts on both sides of SaveAs, the SaveAs call itself, and the null-checked Close and Quit in finally. I'll create the workbook by chaining oXL.Workbooks.Add with the same xlWBATWorksheet template. I considered keeping a named Workbooks variable so it could be released explicitly later. Nothing here releases it today, though, so a named local only looks like it matters. Chaining the call keeps the COM behaviour the same: a Workbooks wrapper is still created and still left to the runtime. Any explicit COM release would be a separate change.

The casts deserve a moment's care. ReadByte returns a byte, and it is stored straight into fileRevision. The old code then cast fileRevision to uint before shifting and masking, and assigned the masked result back to fileRevision. For that to compile without a narrowing cast, fileRevision is probably already declared as uint, and fsgFile probably is too. I need to check those declarations before I drop the casts. If fileRevision is uint, then fileRevision >> 7 and fileRevision & 0x3F stay uint operations and give the same values. If either field turned out to be a narrower type, the compiler would reject the assignment instead of silently changing a value, so the build itself catches a mistake here.

Switching directly on (string)comboBox1.SelectedItem behaves the same as switching on a copy. If nothing is selected, the cast gives null, and a switch on a null string falls to default just as before. I'll make the same simplification in comboBox1_SelectedIndexChanged, where the filter strings stay untouched. The companion simplification in the temperature message helpers, which now return the formatted string directly, follows the same spirit and changes no output.

Beyond these two methods, nothing else in the file should need to change. The renamed variables are locals declared just before the try/finally, so no other member refers to them. I'll still search for oXL1 and oWB2 to be sure there are no stale references.

Because this is meant to be a pure cleanup, tests should pin down unchanged behaviour. For each combo box option, converting a known input should give the same workbook contents as before. The FSG bit and revision bits taken from a first byte with bit 7 set, and one with it clear, should match the old values. Cancelling the save dialog should still close the workbook and quit Excel, as should an exception during decoding, with no Excel process left running.